A menu billboard created before any main camera exists throws on its first step instead of waiting for one. A badge whose period is Invalid crashes with an IndexOutOfRange exception before the "Invalid period" assert can report it. Both should degrade quietly, and the menu tests should expect that.

In the episode manager, the badge loop casts `_BadgeCollection[i].Period` to an int. It then writes `PeriodProgression[iPeriod] = false` before `cyrodorDebug.Assert(iPeriod != -1, ...)` runs. An Invalid badge therefore indexes -1, and the exception hides the assert's message. I am guarding both the reset and the `AllAchieved()` write with `iPeriod != -1` in both loops. That way the assert still fires, and `PeriodProgression` is left alone for that badge. I prefer this to moving the assert earlier, because the assert only logs and does not stop execution, so the write would still run with -1. The billboard probably dereferences the main camera on every update. It should skip that work until a camera appears.

In this test file, the billboard step should now assert that nothing threw, and the existing checks after the camera is built should still hold. The badge test should pin the log to exactly the single line "Error: Invalid period in the Badge Collection". The progression checks at indexes 2 and 4 stay as they are.